Two problems with the floating score numbers and the end bonus. A number slot is marked free as soon as it is shown, so the next score popup can take it over mid-animation. Separately, each leftover step at a win pays too many points. Popups should stay visible until their own animation ends, and the step bonus should be halved.

The method that shows a score popup looks for a slot in m_numbers and creates one if needed. It then calls SetFree on that slot before SetNumber. So the slot is handed out as free the moment it starts showing. A second popup in the same cascade, or the end effect's run of step bonuses, can grab the same slot and overwrite a number that is still visible. I want the slot held until its animation ends. Timer.AddDelayFunc already exists to poll a condition and then run an action. Passing IsEnd as the condition and SetFree as the action frees the slot exactly when the popup finishes. I prefer this to adding a timer inside the number object.

The lambdas capture index. I need to check that it is a local that does not change after the call, which is probably the case. New slots get created when none are free, so the pool may grow a little under bursts. That is acceptable.

Separately, StepBonusScore drops from 100 to 50. The per-step win bonus is halved, which changes final scores. Any test that asserts a score after a win with steps left needs its expected value updated.

A test should pin two things. First, a win with N steps left adds N × 50. Second, two popups in quick succession use distinct slots, and a slot returns to the pool only after IsEnd becomes true.